Editing an existing recurring calendar series fails when the series began in the past. To check what a patch would do, the saved appointment has to be rebuilt from its definition with all the usual validation. The builder, though, always refuses any start that is not at least 15 seconds in the future. Saved series should pass every other check while skipping the future-start rule. New drafts must still be rejected when they start in the past.

Right now VdmMcpCalendarNative.Build validates a draft step by step: subject and description text limits, the time zone, then a conversion of the local start to UTC. If that UTC time is at or before UtcNow plus 15 seconds, it throws the McpException about missed or past runs not being backfilled. After that it checks the recurrence frequency against the lowercase list, and so on. That future-start guard is correct for a new appointment. It is wrong for an appointment that already exists. To compare the recurrence a patch would generate with the saved one, I have to rebuild the saved series through the same validation, and a series that started last month can never pass.

I don't want to copy Build into a second builder, because its checks would drift apart. Instead I'm adding an optional saved parameter, defaulting to False, and guarding only the future-start throw with Not saved. Existing callers keep their behaviour without any edits. I'm making the class Partial so a companion file can expose a BuildSaved wrapper that passes True. That wrapper is the clear entry point for the comparison path. The UTC conversion itself still runs for saved drafts, so invalid local times or zones still fail. Tests should pin down three things. A saved draft with a past start builds. The same draft through plain Build still throws the 15-second message. A saved draft with a bad frequency is still rejected.